The layer import code no longer builds against the updated LTWrapper import API, whose loader-layers mode now offers only joined or separate loading. Layers flagged LoadOnline should still import in one mode and all other layers in the other, so reloading layer groups keeps working.

Right now the code picks the import mode from the layer's LoadOnline flag. It casts the LayerGroup to AbstractLayer, checks EFlags.LoadOnline, and sets setting.LoadLayers to ELoaderLayers.Online or ELoaderLayers.Offline. The wrapper's enum no longer has those two names, so the line fails to compile. The import dialog now maps its choices to Separate and Join where it used to use OneLayerOne and AllInOne, and the save formats were renamed to short names like SHP and GDF. So this is not one plain rename across the whole wrapper.

I'll map the flagged case to Join and the unflagged case to Separate. That is probably the same intent as before, since flagged layers were handled as one loaded unit, but the wrapper's meaning of Join still needs a check. The fully qualified path LTWrapper.Importer2.ImportSetting.ELoaderLayers should still resolve now that ImportSetting sits under Importer2, so no using changes are needed here. The cast stays as it is. If a LayerGroup is not an AbstractLayer, the resulting exception still goes to the existing handler. A test should check that a LoadOnline layer reaches Importer.Import with Join, that an unflagged one gets Separate, and that layer.Scale is still passed through.